Several test files drive the program's pages the same way: reading private fields and invoking private event handlers through reflection, installing the driver on a device from the Device addition page, and hosting a page in a shown window. Each file carries its own near-identical copy of these helpers, each with slightly different names and signatures (Get, Field, Control, Call, Click, List, Select, Install). Having several copies makes tests harder to read and easy to let drift apart. I want one shared way of working the pages, used consistently by every test file, with test behaviour unchanged.

In this test file there are three private helpers. Get<T> reads a non-public instance field by reflection. Call(form, handler, sender) invokes a non-public handler with the sender and EventArgs.Empty. There is also an Install(inst) helper. It opens a DeviceAdditionForm, calls FormShow, selects the DeviceListBox row whose text contains "[inst]", and runs Install_Click. One test also hosts a MonitorSettingForm in a Form by hand: it adds the page to the host's controls, shows the host, sets the page visible, then calls FormShow. Other test files repeat the same ideas under different names. The basic-settings tests use Field, Control and a two-argument Call, plus a multi-device Install and a Show that hosts the page. The device-state tests use Click, List, Select and Install. The cause is plain duplication. Each file grew its own reflection helpers.

I'm putting these into one static class, Pages, in the shared test support file next to the existing helpers. It is imported with using static, so call sites stay short. It has Get<T> for fields. Call is a general reflective invoke that takes params args and returns the result. Click runs an event handler with an optional sender and EventArgs.Empty. Select picks a DeviceListBox row. Install takes any number of instance IDs. ShowIn hosts a page in a shown window. I'm calling the handler-runner Click rather than Call, so that Call stays free for non-handler private methods that take other arguments. That means every Call site in this file that invokes an event handler becomes Click: btnReg_Click, onDisplayClick, and the main window's Button_Click. The sender is passed through unchanged.

ShowIn takes BaseForm rather than Form. That needs the Panels namespace in the support file, and probably MonitorSettingForm and BasicSettingForm both derive from it; that still needs a check. I'm keeping the order of steps exactly as the current inline code does it, with FormShow last after Visible. The pages may rely on being visible and parented when FormShow runs.

Edge cases. When no row matches, FindIndex returns -1, which clears the selection, so the behaviour matches the old inline code. Select now also treats a null inst as "select none", which some test may want for the no-selection path. The basic-settings Install has to keep clearing the dialog texts after installing, so it becomes a thin wrapper around Pages.Install. It is called as Pages.Install explicitly because its own name would otherwise shadow the imported one. Here, the single-argument Install(Usb1) resolves to the params version through the static import.

Once the helpers move out, this file no longer needs its System or System.Reflection usings. The other test files drop their copies and switch Control or Field to Get, and Call to Click. In the device-state file, Row uses Get<ListBox> instead of List. The support file also gains System.Linq for Select, and I'm adding a Packets helper there that returns the first ten hex digits of each logged packet for later assertions.

Nothing in the assertions changes. The check I care about is that every existing test in the touched files still passes unmodified in intent. In particular, the monitor-setting registration via the timer-driven dialog, the duplicated-touch-screen warning on MonitorSettingBtn, and the multi-device install in basic settings should all behave exactly as before.